The Ch12 object's computed doubles pramvFI, pramvPDO, premvFI and premvPDO are dropped when it is serialized with protobuf. After a round trip the reloaded object does not carry these values. They should survive serialization the way the other serialized members do.

Right now pramvFI, pramvPDO, premvFI and premvPDO carry only [XmlIgnore]. They have private backing fields but no ProtoMember tag, so protobuf-net skips them. I'm doing the same thing as the Ch11 work, where pra, pinr, ppnr and pnr get ProtoMember tags with IsRequired = true. In Ch12 I'll tag these four properties 29 through 32. Before that I need to confirm those numbers aren't used elsewhere in the class, because a collision would corrupt existing payloads. IsRequired = true makes protobuf-net write the value even when it is 0. Without it, a real zero and an unset value come out the same after a reload.

I'm putting the attribute on the properties, not the backing fields, because that's where the Ch11 attributes go. That means deserialization runs the setters. Ch11 also changes its OnPropertyChanged calls to pass a second argument, true. I should check whether these Ch12 setters need that too, so a reload doesn't fire unwanted side effects. A test should round-trip an instance with nonzero values, and with zeros, and check all four come back.